The scanner acquisition code is hard to read because of its local variable names. Boolean results are held in a variable called just `b`. A variable named for resolution is also reused to set the units, the pixel type and the paper size, which misleads anyone tracing what gets sent to the TWAIN driver. The web service's version check also calls `ToString()` on settings values that are already strings. I want these spots cleaned up so the code says what it does. Scanning and configuration upgrades must behave exactly as they do now.

Three places in the acquisition class need attention. `IsDeviceOnline` reads the DeviceOnline capability into a local called `b`, and any exception leaves it false. `isCapabilityAvailable` uses another `b` for "all five capabilities are non-null". `setCapability` declares `twainCapResolution`, starts it as a fresh `new TwainCapability()`, and overwrites it at once inside the try with the X resolution entry from `twainCap`. After that it is reassigned to the Y resolution, unit, pixel type and supported-size entries. The name is only right for the first two of those. The initial allocation is wasted work and suggests the default object matters, which it does not.

I'll rename the two booleans to `online` and `available`, which match their methods. I'll rename the shared capability local to `capability`. I also considered giving each capability its own variable, such as `xResolution` and `pixelType`. That would add five declarations for a linear sequence where each value is used once and then dropped. One neutrally named local says what it is without overstating it. Each assignment from a specific `twainCap` index, plus the `TW_CAP_..._INDEX` constants, already shows which capability is being handled.

I'll drop the `new TwainCapability()` initializer and declare `capability` without a value. The one risk is definite assignment: if the catch block after `return true;` or anything after the try reads `capability`, the compiler will reject it. I still need to check the rest of `setCapability` to confirm the variable is used only inside the try. The build will catch it either way.

Behaviour has to stay identical, so I'll leave every condition untouched. Resolution is still scaled by the magnitude of the scanner's current value. Below 10 it is sent as `imageResolution / 100F`, below 100 as `/ 10F`, and otherwise as `(float)imageResolution`. This runs once for X and once for Y. Units are still set to pixels and pixel type to black and white. Paper size is still set only when `config.PaperSize == PaperFormat.Legal`. `capability` still aliases the entries in `twainCap`, so writing to `OneValue.Value` still changes the cached array elements as it does today. The empty catches in `IsDeviceOnline` and `isCapabilityAvailable` remain, so failures still return false.

In the web service, `appConfig.AppSettings.Settings["UIVersion"].Value` is already a string, so `.ToString()` adds nothing, and I'll compare with `==` directly against "12" and "13". There is one subtle difference. If `Value` were ever null, the old code would throw a NullReferenceException, while string equality now just yields false. Normally a configured setting has a non-null value, so this probably never happens in practice. A missing "UIVersion" key still throws on the indexer result either way. I'll scan the rest of that file and related files for the same redundant pattern, since other files change alongside this one.

Since this is a naming cleanup, tests should pin down the observable behaviour. `IsDeviceOnline` should return false when there is no session or when the capability call throws. `isCapabilityAvailable` should return false if any of the five capabilities comes back null. `setCapability` should send 3.0, 30.0 or 300.0 for a 300 setting, depending on whether the scanner's current value is below 10, below 100, or otherwise. It should send the supported-size capability only for Legal. The web service upgrade should still fire for result 4 with UIVersion "12" and for result 1 with UIVersion "13".